The investigation event data tile view model no longer compiles against the current modal service. Its calls that open the event data editor and the Comet factor event modal pass named arguments the service no longer accepts. Bare `SidGrid` references to resource strings also appear not to resolve cleanly, and there is a leftover import. The module should build again, with both modals still opening exactly as before.

Right now the tile calls `CometModalUiService.ShowEventDataEditorModal(readOnly: IsReadOnly, isOnSidGrid: IsOnSidGrid)` and `ShowCometFactorEventModal(isOpen: true)`. The modal service signatures were probably renamed, since other view models are being moved to new parameter names like `raisePropertyChanged`, `forceReload` and `yesButtonContent`. So `readOnly` and `isOpen` no longer bind. I'll rename them to `readOnlyMode` and `useEventDataMode` and keep the same values. I prefer fixing the call sites to adding overloads with the old names back on the service, which would leave two spellings of the same option. It's worth checking that `useEventDataMode: true` really means what `isOpen: true` meant, not just that it compiles.

The bare `SidGrid` name probably collides with a namespace or type of the same name. I'll add a file-local alias pointing at `Comet.Resources.InvestigateModule.Investigation.SidGrid.SidGrid`, the same alias the barriers modal and event tile view models use, so resource lookups keep working. I'll drop the `Comet.Application.Services.Interfaces` import, which looks stale, and confirm nothing here still needs it. A test should pin down that selecting an event data item passes `IsReadOnly` and `IsOnSidGrid` through to the editor modal, and that the Comet factor path opens in event data mode.